The form-level tests only check read-only displays such as query results. Nothing checks that a user can fill in a new item's fields and have the values saved. A numeric value, a choice from a selection list, or servers pasted into a linked-items field could be silently lost, and no test would notice. I want a test that builds an item type with one field of each of these kinds and creates an item through the display form. It should save the item and confirm that the values are stored. It should then reopen the item and check that the linked server is shown.

The ControlTests class already opens the main window with servers loaded. It has a Part helper that reaches into a control's private members by name, and it asserts on what the query results form shows. That covers display only. No test covers the editing path, where a user types into a field, the field control writes the value back to the CIObject, Save_Click persists it, and a later display reads it back. The numeric, selection-list and linked-items controls are the ones I trust least, so they are what this test should drive.

I need an item type whose form contains those three controls. I'd rather build it at run time than depend on seeded metadata. I create a "Rack" ItemType, a "Holding" Link, and a ValidLink from the rack type to TYP:SERVER. Then I add FLD:FUNITS (Numeric) and FLD:LDOOR (StandardSelectionList with "open,closed") to the type. Next I add a SEC:RACK section with display items for both fields and for the valid link's ":F" side, formatted as "LinksCIObjectID", and push the type back with UpdateCacheObject. A small CreateObject helper asserts the return code is at most RC_WARNING and returns the ObjectID. An Item helper hides the long FormDisplayItem constructor, since only section, id and format vary. Where exactly the ":F" suffix and that format string get parsed still needs a look, to confirm this is how a linked-items field gets displayed.

To drive the form without UI automation, I find controls by walking the tree recursively with AllControls and using OfType(...).Single. I then call their private handlers the way the events would. The handlers are declared on the control classes or their bases, so Raise walks up BaseType until GetMethod with DeclaredOnly and NonPublic finds the method. It then invokes the method with the owner as sender and EventArgs.Empty. Simulating keystrokes or focus changes would be flakier and would need a message loop. Calling the handlers directly tests the same write-back code.

The steps are as follows. Set the NumericEditor text to "42" and raise NumericEditor_Leave. In the selection list, check that cboList offers an empty entry followed by open and closed. That pins the blank option as well. Then select index 2 and raise Combo_SelectionChangeCommitted. For the linked items, I put web01 on the Cimera clipboard through CopyItemsToCimeraClipboard after a CQL query, and raise Paste_Click. Then I raise Save_Click on the form and assert ErrorsShown is empty. Only the first line of the joined errors goes into the failure message, to keep it readable.

Edge cases: Single fails loudly if the form renders duplicate field controls, and I want that. The selection list stores the display text, so the expected value is "closed" rather than an index. Numeric values come back as strings, so I compare a joined "42|closed" in one assertion and both fields show up in a failure.

Finally I query the rack back and check both field values. I then reopen it through DisplayCimeraObject and pick the visible, undisposed Form_DisplayItem from Application.OpenForms. I assert that its lvwItems list holds exactly one item, web01. That pins the link being saved as well as displayed. No production code should need to change unless the test exposes a bug.